Collision lock bitmasks are written as raw hex literals (0x3FF03FFu, 3u, 0x2AA02AAu, 0x1550155u), and the same values are copied across the block and collider code. That makes the stepping and locking logic hard to read, and the copies can drift out of sync. Give these masks one shared, named home so every site uses the same meaning.

Right now Block.ResetSteppedCollLocks sets lockX to 3u when stepNorm.y is nonzero. Otherwise it masks lockX with 0x3FF03FFu and shifts it left by 2, and lockY is handled the same way against stepNorm.x. BlockCollider.StepLocks repeats that mask-and-shift. The collider also masks edge locks with 3u and returns 0x2AA02AAu or 0x1550155u from GetCollLock depending on the overlap sign. Because these numbers are duplicated by hand, a typo in any one site would quietly break collision stepping.

I'll put the masks on a CollLock holder with names like Axis, AxisAll, PositiveAll and NegativeAll, using exactly the same uint values, and reference them everywhere. Since they stay uint, I can drop the redundant casts in the collider's lock code. Behaviour must not change, so a test should check that stepping and resetting produce the same lock bits as before for each stepNorm direction, and that the positive and negative overlap masks still come out right. While I'm in there, I'll also tidy up some misleading names elsewhere.